The ImagesType enum carries a pile of alias names such as Front, Back, FrontIr, VizLight, Portrait and the IT_GREY_* light names, all pointing at the same few values. This makes it unclear which name is the real one, and switch statements on it read ambiguously. I want a single canonical name per image side. All code and tests should use those names, so the aliases can go away.

Today the enum defines Normal, NormalBack, Ir, Uv, IrBack, UvBack and Face. Around them sit aliases like Front = Normal, Back = NormalBack and FrontIr = Ir that various readers and the validator use. In the unrecognized-save path, the switch on image.Key uses case ImagesType.Back and case ImagesType.Front. Those are just NormalBack and Normal under other names, which hides what is being matched. Dropping the aliases from the enum means every use has to move to the canonical name. Otherwise nothing compiles. That includes this image-keeper test, which adds Front and Back images around SaveFront and SaveAsUnrecognized.

The alternative would be marking the aliases obsolete and leaving them in place. That still leaves two names for one value, so I'm removing them outright. The same pass renames ReaderType members, such as RegulaReader to Regula and RT_NONE to None, in other files. In this test the mapping is mechanical. Front becomes Normal and Back becomes NormalBack, while Ir stays as it is. The integer values are the same, so the keeper's behaviour under EnableFrontSave and EnableBackSave should not change. The test should keep checking exactly what it checked before. The remaining references in files I haven't touched yet still need a look.